Material buttons in the ribbon's materials group can only be dragged onto objects. Clicking one does nothing, so there is no quick way to look at or edit a material's properties. A plain click should show that material in the property pane, and dragging should still assign it.

Right now each material button added to materialsGroup only reacts to mouse movement. When the left button is pressed during a move, it starts DragDrop.DoDragDrop with the Material as the payload and the Copy effect. No Click handler exists, so a click without a drag does nothing. Users expect a click to select the material the way other objects get selected, so its properties show up in the property pane. The app context, SynevanAppContext.Current with SelectObject, probably already does that for other objects. I'll call it with the material and true, and add the Synevan.App using.

I'm keeping the drag handler as it is and adding a separate Click handler rather than folding selection into the mouse-move logic. That keeps the two gestures apart. One thing still needs a look: whether a started drag also raises Click on release. If it does, a drag would select the material too, which is probably harmless. A test should check that clicking a material button selects that material, and that a drag still carries the material as a Copy.